The entry test that checks a standby-solved plan starts at the craft's current state is brittle. It relies on the first plan's solve time being negative and on solve time matching the clock within one step. It should pass whenever a later plan is taken, without those timing assumptions.

Right now the predicate given to FlyUntil stores the first plan's SolveTime in a NaN-initialised double and requires that value to be below zero. After that it waits for a plan whose SolveTime is more than 2 past the first and within Dt of Universe.GetElapsedSeconds(). Both checks are proxies for "this plan was just taken". The first one probably fails whenever the first plan's SolveTime is not negative. The second depends on how SolveTime relates to the moment the plan is handed over, and the comment says that is a second after the solve began, not the current time. I think either proxy can break without guidance being wrong.

I'd rather detect the handover directly. I'll hold the last Ksa6DofPlan seen in `taken` and evaluate only on the step where Plan becomes a different object. I'll keep the first plan seen in `first` and accept a fresh plan whose SolveTime exceeds first's by more than 2. This drops the sign requirement and the clock comparison. The first plan can never satisfy the condition against itself. The velocity assertion that follows is unchanged, so it still checks plan.X[5] against the current ENU vertical velocity within ±3, now read on the step the plan is taken.